The stored procedure script is only deployed to the main application database at startup. Sp_AutoReconcileNormalizedPayment has to live on the payment normalisation database, where it runs, so it is missing there today. Startup should also install the script's portion for that database.

Today the startup code finds the embedded resource ending in "StoredProcedures.sql", reads all of it, and runs it through ExecuteSqlRaw against ApplicationDbContext only. Sp_AutoReconcileNormalizedPayment runs on the payment normalisation database, so it has to be created there. I keep one script file with a marker comment, "-- On the payment normalisation database:", around that section. I split the text on the marker and send the piece at index 1, the part after the first marker and before the second, to PaymentNormalisationDataContext. A second embedded resource would also work, but then the script would be split across files.

The whole script still runs against ApplicationDbContext as before, so the marked section runs on both databases. That is probably fine only if its statements are idempotent. If the marker is missing, Split returns one element and indexing [1] throws at startup. I need to add the marker lines to the SQL file and check that PaymentNormalisationDataContext is registered in this scope. A test should confirm the procedure exists on the normalisation database after startup.